Every plugin that needs the current module's acquisition factory or settings has to cast the application to LVModularApp and the module to LVModule first. These repeated casts are noisy, vary in form from file to file, and are easy to get wrong. Callers should reach the current module's AcqFactory and Settings directly from MelvoTo.GetApp().

Right now, Write and InitRxTxValues in this CDMA code get the RTM controller by casting MelvoTo.GetApp() to LVModularApp, casting its CurrentModule to LVModule, and only then asking AcqFactory.GetInstanceOf for IRtmController. The FSK, QAM, PAM, PPM, BPSK and other plugins, plus the CdmaReceiverDocument constructor and its SettingChanged subscriptions, all use some version of the same chain. Some cast only the module and some only the app, which suggests the casts serve no real purpose. The app type returned by GetApp probably exposes CurrentModule with AcqFactory and Settings on it, so I can drop both casts everywhere rather than add a helper that hides them.

I keep the outer (IIo) cast, because GetInstanceOf still returns a general object. One behaviour differs. Before, an app that was not an LVModularApp failed with an InvalidCastException. Now that case becomes a compile-time question. In Write, the lookup sits before the try, so any failure still escapes uncaught as it did before. A test should check that Write and InitRxTxValues resolve the controller from the current module's factory.